The MessageKind enum carries a long list of aliases (Person, Human, Ai, Spoke, Assistant, Steps and others) that mean the same as User or Agent. Because of this, code and tests name the same speaker in several different ways. The enum should have only its four real values, and every caller and test should use those names consistently.

Today MessageKind defines User, Agent, System and Error. It also declares aliases that equal User or Agent, so Person, Human and Conversation all mean User, while Ai, Spoke, Assistant, Member and others mean Agent. The code uses them interchangeably. Referee filters on Person or Ai, DecisionRecord filters on Person or Spoke, and CatchUp filters on Human or Assistant. All of these compile to the same checks, but a reader can't tell that, and unrelated doc comments end up attached to aliases. I'm cutting the enum down to the four values and renaming every use. Keeping the aliases and marking them obsolete would stretch the confusion out longer, so I'm not doing that.

Since the aliases have the same values, behaviour doesn't change. Every pattern such as "is MessageKind.User or MessageKind.Agent" keeps the meaning it had. In these tests, the fixtures that build ChatMessage lists with Person and Ai need to switch to User and Agent, or they stop compiling. Their assertions stay as they are, so the reply parsing tests still show that parsing runs the same on the renamed kinds. Other tests and callers that still use alias names probably need the same change.